Code that reaches the shared managers is hard to read and hard to search. Each manager is fetched through an accessor with an unclear short name, such as `inb`, `jcu`, `jcv`, `jct`, `ࠚ`, `ࠎ` or `ࡎ`. The same singleton type is reached through different names in different files. I want one plain, uniform way to get each manager's shared object, used the same way at every call site in PresentMgr and the other files that use it. Behaviour must not change. The goal is to let people read, grep and safely edit this code.

In PresentMgr today, every manager except the `setUserInfo` calls is reached through a member called `inb`. The `protoMgr` property returns `ProtoMgr.inb`. The reload path calls `GameMgr.inb.PurchaseInfoSyncSend`. Error handling goes through `DialogMgr.inb.openErrorDialogDefault`. The coin-confirm logic reads and writes `GameMgr.inb.autoCoinConfirmed` and `autoCoinConfirm`. The confirm dialog pulls `SettingsMgr.inb.settings.coin_name`. The `PresentBoxInfoEx` helper asks `ItemDataContainer.inb` for item CSV data. Other files make the same kind of access through `TSingleton<T>`, `TMonoBehaviourSingleton<T>`, `ServiceLocator<T>` and `TSceneBaseBehaviourSingleton<T>` with a mix of names: `ࠚ`, `jcu`, `jcv`, `ࠎ`, `jct` and `ࡎ`. Even one generic type shows up under two of them. The explore code uses both `TSingleton<...>.ࠚ` and `TSingleton<...>.jcu`.

The trouble is readability, not behaviour. None of these names says what it returns, and their meaning is unclear. Because several names appear for the same kind of access, a reader cannot tell whether they are equivalent or subtly different. Searching for every place that touches a manager's shared object is also impractical. The coin-confirm flow shows why this matters. It depends on `autoCoinConfirmed` being set on the same GameMgr object that `ShowGetCoinConfirm`'s status check later reads, and today that is hard to verify by eye.

I'll settle on one name, `instance`, and use it at every call site. I won't add a new alias next to the old names, because that keeps the ambiguity and leaves two ways to do the same thing. I also won't route everything through `TSingleton<T>.I`, which still appears in PresentMgr for `setUserInfo`. `instance` is the most conventional, self-describing choice, and it reads the same on static manager classes, `TSingleton`, `TMonoBehaviourSingleton`, `ServiceLocator` and `TSceneBaseBehaviourSingleton`. The `TSingleton<GameMgr>.I` calls in PresentMgr I'll leave as they are for now. They probably return the same object, but that still needs a look before folding them in.

The scope is deliberately just the accessor. Other odd member names on the returned objects stay untouched, such as `ࠒ` and `ioq` on DeckSl and `idy` on CardMgr. They are data members, not the way to reach the singleton, and renaming them is a separate job. Null checks must keep their meaning. The DeckSl row code tests `TSceneBaseBehaviourSingleton<DeckSl>.instance == null` and the same for Deck. ExploreMgr tests `cardMgr != null`, and the item shop checks `file_loader != null`. So `instance` must return null when the old accessor did, and must not lazily create an object where none existed.

Beyond this file, each of the singleton bases and the static managers needs an `instance` member that behaves exactly like the member it replaces. Every caller across the project has to switch over at once, or the build breaks. I still need to check whether anything outside the scripts, such as reflection, serialized references or tooling, refers to the old names. I also need to decide whether the old names go away entirely, which I prefer.

For verification, the main guard is that the project compiles with no remaining uses of the old accessor names. Beyond that, a test should confirm that `instance` returns the same object the old accessor returned for each base type, and that it returns null in the same situations. On the behaviour side, the present-box coin flow is worth covering. After the player confirms once, `autoCoinConfirmed` must make `ShowGetCoinConfirm` report Confirmed. When `autoCoinConfirm` is off, `is_coin_recv` must still be 1 when no dialog was needed.